The score-bar fill calculation in InGameManager wraps each ratio of score to levelScoreCap in an explicit float cast, even though multiplying by 1f already yields a float. The same redundant cast appears in three places. Please tidy these so the code reads cleanly and draws no redundant-cast warnings. The bar must fill exactly as it does now, including the cap at 1.

In three places InGameManager computes newHeight and newHeight2 as score * 1f / this.levelScoreCap and wraps the whole expression in (float). One is the block whose comment explains the fill ratio. The other two follow score += finalPoints, inside the check for GameTypes.PointsTurns or GameTypes.PointsTime. Multiplying score by the float literal 1f already promotes the arithmetic to float, so the outer cast does nothing, provided score and levelScoreCap are each an int or a float. Before dropping the cast I still need to check the declarations of score and levelScoreCap. If either is a double, the expression becomes double and assigning it to a float without the cast will not compile. The compiler would catch that, but it is better to know first.

I am only removing the cast, not rewriting the arithmetic. Changing to something like (float)score / levelScoreCap would touch more than the noise I am after. Pulling the repeated ratio into a helper would be the bigger refactor the duplication invites, but it is outside this cleanup. The clamp to 1 after each computation stays the same, and so does the comment saying levelScoreCap must be positive. This change adds no guard for a zero cap. Because behaviour should be identical, a test only needs to confirm the fill values, for example 1500 of 2000 giving 0.75, and that a score above the cap still gives 1.